The garage setup in `Start` and the current-car lookup use names that hide what the objects are. The loop variable is `icar`. The spawned prefab root is `_temp`, and the chassis pulled from it is `_car`. `ShowCurrentCar` also reuses `_car` for the object it finds. Anyone reading or changing this code has to work out which object is the throwaway prefab instance and which one survives in the garage. The goal is clear, descriptive local names, with the behaviour left exactly as it is.

For each `Car` in `GameData.instance.cars`, `Start` loads the prefab `Cars/<id>` under `carsParent` and takes the `chassis` from its `RCC_CarControllerV3`. It reparents the chassis to `carsParent`, sets its local position, and names it after the instance with "(Clone)" stripped. It then destroys the `RCC_Chassis` component, activates the chassis, passes it to `SetActiveFalse`, and destroys the prefab root. The trouble is the naming. `_temp` is the object that gets destroyed and `_car` is the one that stays. Calling the chassis "car" suggests it is the whole vehicle, and the underscore prefix reads like a field convention even though these are locals.

I'll rename `icar` to `car`, `_temp` to `carInstance` and `_car` to `chassis`, so each role is obvious next to the comments about reparenting and destroying. In `ShowCurrentCar` the found object becomes `car`. That name is free there because the only other local in view is `myCar`, so nothing is shadowed. I'm keeping these as local renames rather than restructuring, such as pulling the spawn into a helper. The comments already explain the order of operations, and moving code would risk changing behaviour in what is meant to be a readability-only change.

Every statement stays as it is. The name assignment still comes from the instance name with "(Clone)" removed, and that naming is what the later `Find` by id relies on. The call order is unchanged: reparent, position, name, destroy component, activate, `SetActiveFalse`, destroy root. Nothing outside these methods refers to the locals, so no other file needs touching. There is no new logic to test. A quick check in the garage scene that the current car still shows and the others stay parked is enough.